The PDF reports built on this form should print the title in bold and the table text in normal weight, both in the embedded Tahoma font. Inside the form class, the bare `Font.BOLD` and `Font.NORMAL` style arguments do not reliably mean the iTextSharp style constants, so a report's look can depend on how that name is resolved. The styles should always be iTextSharp's. The same applies to the other report forms.

The report code builds `fontBaslik`, `fontTablo`, `fontTabloAlt` and `fontTabloAlt2` as `New Font(bf, size, Font.BOLD)` or `Font.NORMAL`. The constructor and the `As Font` declarations resolve to iTextSharp's `Font` type through the imports. A bare `Font` used as an expression inside a class that is partly a Windows form probably binds first to the form's own `Font` property instead. That property is a System.Drawing font. With VB's case-insensitive lookup, `Font.BOLD` could then read that font's `Bold` flag instead of iTextSharp's style constant, and `Font.NORMAL` may not resolve at all. Either way the style passed to iTextSharp cannot be trusted.

I am fully qualifying the member access as `iTextSharp.text.Font.BOLD` and `.NORMAL`. That removes the ambiguity at each call site. Aliasing the import or renaming things would touch far more code. I am leaving the constructor calls and the literal style `1` arguments (`fontkırk` through `fontbeş`) alone, because integers are unaffected. I am updating the comment so it names the qualified constant. The same pattern, including `FontFactory.GetFont(..., Font.BOLD, ...)`, appears in the other report files, so those get the same edit. A test should generate the report and check that the title uses a bold Tahoma face, the table cells use a regular face, and the sizes stay 14, 8, 7 and 6 pt.